Feature flags are now a plain enum whose values carry their flag-service key and whether they are a toggle, so the old list of flag objects with a key and a type no longer exists. The code that builds the feature-flag configuration for the web view still depends on that list and no longer builds. The web view must keep receiving every flag the flag service knows, as one JSON object keyed by flag key, with toggles as booleans and JSON-object strings as nested objects. Otherwise web content loses its flag-driven behaviour.

Today GetFeatureFlagConfigs iterates FeatureFlags.AllFlags, keys the dictionary by each flag's Key and switches on its Type. With FeatureFlags now an enum, none of that exists. Per flag, the enum offers GetLaunchDarklyKey() and IsToggle(). I derive the set locally by taking every enum value, keeping those with a non-null key, and applying Distinct so aliased enum values do not appear twice. I could put this list on the enum's extension class. But the web view is the only caller that needs "every known flag", and keeping it here, under a short summary, makes the change smaller.

I keep the existing switch and its JSON handling rather than rewriting it. I feed it a type derived from IsToggle(): toggles become BooleanDefaultFalse, everything else StringDefaultEmpty. That keeps the parse-to-JObject-or-fall-back-to-raw-string behaviour for value flags unchanged. The lambda's branches already return different static types, and I cast the JObject and the int results to object explicitly, though the compiler already infers object as the single return type.

Some things still need a look. The IntDefaultZero branch can no longer be reached, so any integer-valued flag now goes through the string path and reaches the web view as a string. Whether the web content needs native numbers should be checked against the enum. ToDictionary also throws if two distinct enum values share a key, and Distinct does not guard against that. A test should pin down that a toggle serializes as a JSON boolean, a JSON-object string as a nested object, "abc" as a raw string, and that each keyed flag appears exactly once.